When seeking in the video player, frames and audio chunks from the old position, decoded just before the seek was requested, still get queued. The result is a brief flash of stale video or a snippet of old audio after the jump. After a seek, only content from the new position should play.

The decoder thread decodes a frame or audio chunk outside the lock, then takes `gate` and enqueues it unconditionally into `frames` or `audio`, adding to `queuedAudioSeconds` for audio. A seek sets `seekRequest` to a non-negative value, probably from another thread. A decode already under way when that happens still finishes and pushes old-position data into the queues. The seek handling probably clears the queues elsewhere, so these late entries arrive after the clear.

Inside the same lock I check `seekRequest`. For video I enqueue only when it is negative. For audio I return early, before touching the queue or `queuedAudioSeconds`, so the buffered-duration count stays consistent. `FramesDecoded` still increments for a dropped frame; that seems fine as a decode counter. I'm relying on `seekRequest` being reset to a negative value once the seek is done. Otherwise everything after the seek would be dropped, so that reset needs a look. A test should request a seek while a decode is in flight and check that no entry with a pre-seek timestamp reaches either queue.